In the toolpath-splitting routine, the list that collects the copied operations has the meaningless name bg123. Anyone reading or maintaining the method has to trace its uses to learn what it holds. It should have a name that says it holds the newly created operations, and behaviour should stay exactly the same.

The method builds one copy of the operation per time group when there is more than one group. It sets each copy's time from dlFZZ[i] and adds the copy to a List<CAMObject> named bg123. After the source operation is moved into the target group, that list is turned into an array and passed to ApproveObjects2. The name says nothing about what the list holds, which makes this long method harder to follow. Within this method the list is used in only three places: its declaration, the Add inside the loop, and the ToArray call at approval. So renaming it to newOperations is purely local. It does not change the element type, the order of additions, or the single approval call after all copies are built.

I am keeping the rename narrow. I am not changing the other unclear names nearby, such as gpl, dlFZZ, mh, or the 2-suffixed helpers. Touching those would widen the change and risk mistakes in code I'm not otherwise editing. A compile is enough to confirm nothing else referenced the old name. No new test is needed beyond checking that the same copies are still approved together.